The combatant highlight methods take the highlighted target before the user, while the grid cell selection code calls everything user first. With the move command about to highlight enemies that could attack the selected cell, a swapped argument would go unnoticed. The order should be user, then target, everywhere.

Right now Highlight and StopHighlight take (target, user, shortcut) and loop over the highlight types. The wrapper that checks enabled passes its arguments in that same order. The cell selection's new code, including the schematics and the potential-attacked highlighting, always passes the selecting combatant first. Both parameters are Combatant, so a call with the two swapped compiles without complaint and silently highlights the wrong one. Adding an overload doesn't help, because the signatures would clash. So I reorder to (user, target, shortcut), keep the XML param docs in that order, and update the enabled wrapper to forward (user, target, shortcut).

These methods are virtual, so any subclass that overrides them probably needs the same reorder. Every other caller still needs a look, such as the potential-attacked stop loop that calls this.highlight.StopHighlight with target first, to confirm which type it calls into. The test should check two things. Selecting a cell a monster can attack puts the mark prefab on that monster, not on the hero. Cancelling with Escape removes the mark again.